After tapping a stage on the world map and closing its start-game dialog, dragging should scroll the map straight away, exactly as if the dialog had never opened. A new drag should also register at once, without an artificial short pause first.

The world map test currently drags the camera without ever opening a stage. That skips the common path where a player taps a stage such as Stage_7, dismisses the dialog with CloseStartGame, and then scrolls. It also needs a "wait 0.1" before the second drag, which suggests input is not picked up cleanly on the next gesture. I suspect the dialog, or the taps that open and close it, leaves the map's drag handling in a stale or blocked state. The drag code and the dialog's close path still need a look to confirm that.

The fix belongs in how the map handles input after the dialog closes and between gestures. Padding the test with more waits would only hide the problem. The test should pin down two things. First, after "tap Stage_7" and "tap CloseStartGame", a drag from 540,1000 to 540,1300 moves the camera y to exactly -300. Second, a drag from 540,400 to 540,2300 issued right after "wait 1", with no extra pause, clamps the camera to -2880 + 1200 while the Follow object keeps the same y as the camera.